The four starter cards 5, 12, 13 and 19 are written out in several places: as defaults on PlayerManager's card lists, as a literal fallback in the deck viewer, and as the new-player deck in the PlayFab save code. These can drift apart. Until a save loads, PlayerManager also looks like it holds those cards. It quietly builds missing currency components at runtime too, which hides a scene that is not set up right. The starter deck should be defined once, and the player's cards should stay empty until the player is loaded.

Today PlayerManager starts PlayerCards_All and PlayerCards_Deck as { 5, 12, 13, 19 }, and the comment says Admin falls back to that deck. PlayerDeckInfo.DeckReceived has its own "5;12;13;19" fallback and parses it through a PF_List. PlayfabManager keeps a private NEW_PLAYER_DECK with the same value. So there are three copies of one fact. The PlayerManager defaults are also a trap. If the load code fills these lists without clearing them first, a returning player's saved cards could end up mixed with the starter four. And before loading, anything that reads the lists sees cards the player may not own.

I plan to make NEW_PLAYER_DECK public and treat it as the only definition. PlayerManager's lists will start empty and be filled when the player loads, with a new player getting that constant. PlayerDeckInfo will fall back to the same constant and fill its list through PlayfabManager.LoadIDs, so it no longer needs its own parsing. I'm keeping the string form rather than a List<int> field, because the save already stores lists as "id;id;" text and the fallback passes straight through the same loader. The Admin path that relied on the old defaults still needs a look. With empty lists it would now show nothing unless it goes through the load.

Awake currently calls NewCurrency to add a Currency component for "DU", "TI" or "BC" when the scene leaves that slot null. I'm removing this so the scene is the single setup. A missing reference will then fail loudly instead of running with a stray component that no save logic knows about. Before I do, I need to confirm that every scene with a PlayerManager sets all three currencies. A test should check that a brand-new player ends up with exactly 5, 12, 13 and 19 in both lists, and that a player with a saved deck gets only those saved cards.